The paged cache can hand back a null page. The page's weak reference can be collected between the liveness check and the read of its target, and then callers get null instead of rows. Asking for a page should always return a real page, reloading it when the cached copy is gone.

InternalGetPage looks up the WeakReference in _cache[index]. It reloads only when the slot is null or IsAlive is false, and otherwise reads Target afterwards. The garbage collector can run between the IsAlive check and the Target read, so the method can return null even though it looked alive a moment earlier. The doc comment already admits this and leans on the enumerator checking for null. Other callers of the method probably do not make that check and still need a look.

Checking IsAlive again does not close the window. I'll read Target once into resultList and reload when that local is null, whether the slot was empty or the object was collected. Holding the strong local keeps the page alive through the return. The reload still replaces the slot with a new WeakReference, and I'll update the doc comment to match. A test should force a collection of a cached page and assert that InternalGetPage returns a non-null reloaded list.